When a group store is triggered, every remote device is sent a store request and a busy counter tracks how many are still outstanding. Completion callbacks from devices can arrive while that counter is still being reset and counted up. The count can then go wrong, and the busy display may stay up or close too early. The counter must be reset, counted and checked consistently even when completions arrive early. The same store routine appears in several group forms, and all of them should behave the same way.

Right now the store routine sets CountBusy to 0 and walks the link collection. For each device whose EntityState is Remote, it picks a preset: the device's own state.preset for ProductDspd, ProductDspp or ProductDspt, otherwise 0. It sends a STORE message carrying DspBusyEnd as the completion callback, then increments CountBusy. If the count is non-zero it calls form.BusyShow(). Nothing guards any of this. If a device's DspBusyEnd fires before the loop finishes, the callback's update of CountBusy interleaves with the reset and the increments. The count no longer matches the requests still outstanding.

I'll wrap the whole sequence in lock (CountLock): the reset, the loop with its MessageProcess calls and increments, and the BusyShow check. Holding the lock across that span means a completion can't observe a half-counted state. The per-device preset logic stays exactly as it is; only the nesting changes. A C# lock is re-entrant on the same thread, so a device that calls DspBusyEnd synchronously from MessageProcess won't deadlock here. DspBusyEnd still needs a look: the lock only helps if it changes CountBusy under the same CountLock. I also need to confirm BusyShow doesn't block, since it now runs while the lock is held.

This routine is repeated in several group forms, and each copy gets the same treatment so they stay consistent. A test should fake devices that complete immediately, on the same thread and on another thread. It should check that CountBusy comes back to zero, and that BusyShow is called only when at least one remote device was asked to store.